The level-select screen hardcodes the galaxy count as 9. It does this in the reversed sprite-index math for galaxy buttons and in the loop that locks and unlocks galaxies. If the number of galaxies changes, the wrong word textures get picked and some galaxies are never checked for unlocking. The screen should follow the project's configured galaxy count so that adding or removing galaxies stays consistent.

Right now three places in PuzzleManagerLevelSelect assume exactly nine galaxies. The two places that compute reversedIndex for sprites use 9 - i - 1, which flips button i onto galaxy_buttons in reverse order. The cleanup loop runs i from 1 while i < 9, enables galaxy 0 unconditionally, and disables any galaxy whose isGalaxyUnlocked(i + 1) is false. StateManager already exposes maxNbGalaxys as the galaxy count, so I'll use that in all three spots rather than adding a new local constant. Deriving the count from galaxy_buttons.Length is another option, but that ties the logic to how many textures happen to be assigned in the inspector, not to the game's configured count.

Edge cases: if maxNbGalaxys goes above the length of galaxy_buttons, reversedIndex goes out of range. That array and galaxyNamesB probably need to be sized to match, and I still need to check that. A maxNbGalaxys of 1 makes the loop do nothing beyond enabling galaxy 0, which is fine. The comment about nine buttons mapping onto galaxy_buttons[0..8] will go stale and should be reworded. A test should set maxNbGalaxys and confirm that button i gets texture maxNbGalaxys - 1 - i and that every galaxy past the first is evaluated for unlocking.